The test that keys two lines into the grid of a new purchase order and saves it is not reliable on the shared test database. The document counter it seeds starts at a number that probably already belongs to an existing order. The test should start from a free number so it checks the save itself.

The test seeds TB_CONTADORES with a row for type 'AC', series 'A', company 'EMP1', branch '01', year '9999', with NUMERO 40, MAXIMO 0 and MINIMO 1. The order code it gets when saving probably comes from that counter. Orders left in the database by other tests or earlier runs probably already use numbers around 40. If so, the new order collides with an existing one, or the check reads the wrong order's lines, and the test fails for reasons unrelated to the grid. The neighbouring tests have the same kind of trouble with leftover data, which suggests a shared database that is not wiped between tests.

I will only raise the seeded NUMERO to 460 and keep every other column the same. I will not delete existing purchase orders, because other tests may rely on them. I still need to check whether the test removes an older counter row before this insert, so the new value is the one that takes effect. A much higher number could also collide later if enough orders build up. The test should still show that both typed lines, LPC1 and LPC2, are saved under the new order.